The published and draft flowsheet tab definitions are loaded with their boolean setting the wrong way round. The live table gets the behaviour meant for the draft table, and the draft gets the live one. Each set should load with the mode that fits its role.

Both shared properties lazily build an mstTabDefinition from a query and a boolean. TabDefinitions reads from TabDefinitions and passes True. TabDefinitionsDRAFT reads from TabDefinitionsDRAFT and passes False. The flag's exact meaning sits in the mstTabDefinition constructor, and I still need to check that. Whatever it means, the draft instance should be the one that gets True, and the live instance should get False. So right now each source is loaded in the other's mode.

The simplest fix is to swap the two literals at the call sites. I won't touch the queries or the caching. Both getters keep the "If Nothing Then" lazy pattern, so an instance that was already cached keeps its old flag until the field is cleared or the app restarts. I should look at the setters and any reset code. I also want to check whether any caller relies on the old behaviour. A test should build both properties and check that each instance reports the expected flag, or acts on it, for example by allowing or blocking edits.